On the medications screen, a failed or malformed server response leaves the user with nothing. If loading the medication list throws, or saving the advisor answers fails, the exception is swallowed and the screen just sits there with no message. The search box also has a glitch: clearing the text can leave the "no results" state visible over the restored list, and an error during search can leave the alphabet-tap flag stuck. The user should always get the usual sync-problem alert when these calls fail, and the list and search state should stay consistent.

In the medications view model, the load path calls `_ApiManager.GetApiAsync<MedicationsResponseModel>` against "getmedications?list=true". A null model already shows the sync alert. A model whose Data is null throws in the lines that follow, and the empty catch swallows it. The answers path posts to "advisoranswersnew" and reads `doneResponse.Success` with no null check, so a null response also lands in an empty catch. The user sees nothing in either case, and the comments say exactly that. I'll put the same DisplayAlert text ("We are temporarily having issues syncing data from our server…") in both catch blocks. That keeps one message for every server failure on this screen, and it matches how other view models handle this, so I don't need a new helper or a separate message. I'm not adding null checks up front because the catch already covers every failure path, including a null `_ApiManager`. The comments on the field, the load call and the answers call need updating so they no longer say failures are silent.

The search handler has two small state bugs. When the text becomes empty it sets `ShowMedicineList` and resets the list to the first 10 of `MedicationsUnflitered`, but it never clears `ShowNoResults`. If the previous search matched nothing, that banner stays visible. Its catch also skips `IsAlphabetTapped = false`, which normally runs at the end of the try, so an exception leaves the flag set. I'll reset both. I won't show an alert in that catch, since it does no network call.

Tests should check three things. A Data-less model and a null post response each produce exactly one alert. Clearing the search after a no-match search hides no-results and shows 10 items. An exception in the search handler clears `IsAlphabetTapped`.